The sign-in UI code uses throwaway locals with meaningless names like temp, wt, txtTest and txtPasswordTest. This makes the Loaded handler and the focus and password logic harder to read and review. Readability should improve with no change in behaviour.

In the Loaded logic, when NoaEngine.Instance.PreAccountData is present, the code copies StringLibrary.wp7_sso_header_welcome into a local named wt and StringLibrary.wp7_sso_txtlabel_notuser into one named temp. It then passes each local to string.Format for AutoDetectBlock.Text and imnotLink.Content. Each local is used exactly once, so the indirection adds nothing. I could rename them, but passing the StringLibrary property straight to string.Format is shorter and reads more clearly. The format arguments and targets stay the same, so the output is unchanged.

The same cleanup belongs in the related files. The password toggle's temp becomes enteredPassword. The hash loop's byte temp becomes hashByte. The focus checks' txtTest and txtPasswordTest become focusedTextBox and focusedPasswordBox. All of these are pure renames with no logic change. There is nothing new to test. The existing behaviour, such as the welcome text, the "not you" link content and the keyboard scroll handling, should simply still work.